When a data table is too long for one page and spills onto the next, the printout does not pick up where it left off. The next page resumes from the last record that finished, not from the unfinished table, so output is out of order or duplicated. Each record should print exactly once, with a spilled table continuing on the following page.

In the page-print loop, m_iCurrentRecord is only assigned from i when blnRecordPrinted is true. DrawDatatable returns false while rows remain. So when a table runs out of room, m_iCurrentRecord keeps whatever value the last completed record left there. The next page then starts from that older position instead of from the table, which probably repeats earlier output. The comment on the field even describes the index as "advanced only when a record finished printing", and that is exactly the flaw.

The fix is to assign m_iCurrentRecord = i after every record, whether it finished or not. For a spilled table, i still points at that table, so the next page continues it. I also want the field and case comments to describe that. I still need to confirm how i moves inside the loop and in the DataTable success branch, so the stored index really is "next record" after a success. I also need to check whether any other record type can return false for a reason other than spilling, because it would now be revisited. A test should print a text record, then a table longer than one page, then another record. It should check that each record appears once and that the table rows continue without gaps.